The wizard factories in Monetization.Wizards use local variable names that are misspelled or misleading. In the infinite pack factory's CreateInstance there is `featursTestProvider`, which is a features text provider, and `approxYearPack`/`unlimitedPack`, which are offers rather than packs. These names make the offer-building code harder to read and review. The wanted result is clear, accurate local names with no change in behaviour.

In CreateInstance I build an InfinitePackFeaturesTextProvider and store it in `featursTestProvider`. That name has a typo, and it says "Test" where the object is a text provider. The two Offer objects, one for a year and one unlimited, are called `approxYearPack` and `unlimitedPack`. They are Offer instances with OfferType.Year and OfferType.Unlimited, so "pack" confuses them with PackType. "approx" suggests a meaning the code does not have. The factory passes both offers, in the order {year, unlimited}, to PackViewModelsFactory together with the text providers. I plan to rename them `featuresTextProvider`, `yearOffer` and `unlimitedOffer`. That keeps every argument, the order of arguments and the array order unchanged.

The same cleanup goes into the sibling factories. Their discount-provider locals (`discount`, `giraffeOfferPriceProviderr`) become `discountPriceProvider`. The misnamed GoldPackTextProvidersFactory local becomes `textProvidersFactory`. Because these are purely local renames, the names do not leak out of the methods. The provider calls and the Offer arguments stay the same. I'm not touching the comments about the cast that can throw InvalidCastException or about GetDiscountPrice being called twice; that behaviour is out of scope here. The only thing I need to watch is that every use of each renamed local in its method is updated so the code still compiles. Existing tests of the wizard factories should pass unchanged. A test is only worth adding if it checks that the view models receive the year offer before the unlimited offer.